When a cancellation's notice period runs past the agreement term end, no bill is ever identified as the last one, so billing appears to go on forever. A bill dated on or after both the term end and the cancellation's effective date should count as the final bill.

Today a bill is cleared as "not last" when its BillDate is on or after the term end (dateTime) and the cancellation's effective date (dateTime3, the cancel date plus CancelTime months) is later than that term end. The second test never looks at the bill itself. As a result, once the notice runs past the term end, every later bill is cleared, even one dated well after the cancellation has taken effect. The notice end should be compared with the bill's own date. A bill then survives only if BillDate is at or past both the term end and dateTime3. That has the same effect as taking the later of the two dates, but it keeps the existing shape of the condition.

The comparison stays strict. A bill dated exactly on the effective date is kept as the last bill. The comment example needs rewording so that it refers to a bill date such as 2021-02-01. The same rule is duplicated across many files, and each copy needs the same fix. A test should use term end 2021-01-01 and effective date 2021-02-15. It should check that a bill dated 2021-02-01 is cleared, and that bills dated 2021-02-15 and 2021-03-01 remain.